The public interfaces in the s4sogll namespace no longer line up with the types the rest of the code uses. Members spell vectors and durations as s3.Vector3 and s3.Duration, while the classes that implement them now use plain Vector3 and Duration. Attribute lookups still return s4si.Attribute instead of the spectrum type that resolvers now produce. Cube and Lattice promise one more level of nesting than the data has. The access-mode enum also lacks the two count-limited modes callers need. The contracts should match what implementers and callers actually use, so the project builds and reads consistently.

Today the interface file declares almost every positional member against s3.Vector3 and s3.Duration. That covers Start, Finish, Anchor, Origin, Position, Extent, MomentAt, MomentRows, ScheduleAt, ScheduleWithin, Compose, SetStart and SetFinish, and the Evaluate, Aggregate and Measure methods on IProcessor. The classes beside it have already dropped the qualifier. The snapshot class keeps Vector3 fields for its bounding box and its start and final states. ClusterPreset builds List<Vector3> and List<Duration> from indexed Position and Orientation values. So the interfaces and their implementations now name these types differently. I want the interfaces to use the same unqualified Vector3 and Duration, so that both sides read alike and keep implementing each other.

The unqualified names have to resolve to the same types as before. A sibling file brings them in with using s3, and this file probably does the same, but I still need to check its using block. The risk is ambiguity. If Core, Geometry or another imported namespace also defines a Vector3 or a Duration, the short name stops compiling, or worse, binds to a different type. I will keep the other s3 types fully qualified: AudioBuffer, Direction, Precision and Bounds. Only the two types that have moved to short names change.

The attribute type is a separate mismatch. The IDictionary<string, ...> Attributes property returns s4si.Attribute, and so does IResolver.Retrieve, which takes an s3.AudioBuffer. What resolvers return is now SignalFilters.ComplexSpectrum, so both signatures move to that type. Every IResolver implementation and every consumer of Attributes has to change with them. I still need to search the code for places that use the old attribute type's members, because those calls will not carry over.

IProcessor's Cube and Lattice currently return four nested ILists, of double and of Vector3. The per-index CoordinateRows and MomentRows return two levels, and a per-index collection of those adds only one more. The extra outer level wraps nothing meaningful, so both methods drop to three levels. This is a breaking change for anything that implements IProcessor or indexes the results. I could instead wrap the three-level data in a singleton outer list to keep the old shape. That would keep a level nobody needs, so I prefer to fix the contract and update the callers.

In the enum that lists Write, Append, Truncate and Exclusive, I am adding NamedMaxCount and MinCount after Exclusive. Placing them at the end keeps the implicit values of the existing members unchanged, so stored or compared ordinals for earlier modes stay valid. The lines show no explicit values on these members. Any switch over this enum will need a branch for the new modes, or at least a check that its default branch handles them sensibly.

The other files move in step. They use the Rows, Lines, Nodes, Name, Layout and Register style names, and GainSumCalculator is fed from the renamed accessors. A test should confirm three things. Every IProcessor implementation returns the three-level shapes, with the outer count equal to the number of boxes. IResolver.Retrieve yields a ComplexSpectrum for a known buffer. Position and orientation values round-trip through ClusterPreset.Moments and Durations unchanged. A build across all implementers will catch any missed signature.